The Mongo data-access classes report failures through ErrorFired with bare integer codes. Each catch block carries 1025, 1026, 1027, 1028 or 1279, copied into dozens of blocks across several files. The meaning of each number lives only in a comment or two, and nothing stops one copy from drifting or picking the wrong code. Every site should refer to each error class by a readable name that is defined once. The numeric values that subscribers receive should stay as they are, so anything that already checks these codes keeps working.

Every method in this class has the same five catch clauses. MongoWriteException raises ErrorFired with 1025, MongoWriteConcernException with 1026, TimeoutException with 1027, MongoConnectionException with 1028, and the general Exception with 1279. A comment near the top of the file explains the mapping and says the specific catches must come before the general one. Each block otherwise passes a plain number into KeyErrorEventArg along with e.Message. After the catches, the methods return null, or long.MinValue for a failed count, or nothing at all. The other Mongo classes repeat the same pattern, sometimes with different variable names such as write, concern or ex.

The problem is that the meaning of each code is spread across every call site as a bare number. To see that 1027 means a timeout, a reader has to find the comment or compare catch clauses. A slip such as writing 1026 in a timeout catch would compile and go unnoticed. Nothing ties the numbers in one file to those in another.

I want one shared definition, MongoErrorClasses, with members MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError. Every catch block in this file and its sibling files will use those members in place of the literals. I am leaving the catch structure itself alone. Folding the five clauses into a helper that maps exception types to codes is a natural next step, but it changes control flow and clause order. That belongs in a separate change from this purely naming-level one. The member named TimeOut, with its capital O, is what every call site will reference, so I will use it consistently.

The key edge case is whether the code that reaches subscribers stays the same. MongoErrorClasses probably needs to be an enum, or a static class of int constants, with exactly these values: MongoWriteError 1025, MongoWriteConcernError 1026, TimeOut 1027, ConnectionError 1028 and UnknownError 1279. If it is an enum, KeyErrorEventArg's constructor must accept it. Either it takes the enum type directly, or it keeps an int parameter and the call sites need a cast. That constructor and whatever property exposes the code still need a look, as do any subscribers that compare against raw numbers. Catch order does not change, so the more specific exception types are still handled first.

Beyond this file, the same replacement applies to every other Mongo class that fires these codes, including those whose catch variables use other names. The comments that list the numbers can stay. They remain accurate as long as the underlying values are kept, though they could instead point to the new names. I also need to search the rest of the project for remaining literal uses of 1025 through 1028 and 1279, both in raising and in handling code.

A test should pin each member of MongoErrorClasses to its numeric value, so a later renumbering fails loudly. A second test should force a representative method into each catch path, for example with a mocked collection throwing TimeoutException. It should assert that ErrorFired delivers the expected code and message, and that the method still returns null, or long.MinValue in the count case.